Two gaps in parameter and variant handling need fixing. Resetting a realtime parameter should return both its value and its target to the parameter's default, whether it is addressed by name or by ID. On an object's parameter set, a reset should create or affect only that object's override and leave the global value alone. Separately, playing an event again should select its variant again, so a variant that now matches applies its track settings.

The realtime parameter case I want to pin down has two sides. Globally, after setting "param://rtpc" to 0.25, a reset by name and a reset by the ID from StringToID should both read back the default of 1. A realtime parameter probably keeps a target it glides toward, so clearing the current value alone is not enough: a later frame could pull it back toward 0.25. The reset has to restore the target as well. On an AudioObject's Params, a reset must stay inside that set. Falling through to the global set would be wrong, because it would wipe a value every other object shares. After setting the global to 0.5 and resetting on the object, the global must still read 0.5 and the object must read 1. I also test the form that takes an extra argument, and I test clearing the override in between, so both forms of the object-level reset are covered.

For variants, the existing test shows the matched variant at volume 0.5 and the fallback at 1. I set "param://int" to 1, call fallback.Play() again, and expect its source at 0.5. Playing again should re-run selection, and when the newly matched variant has the same number of tracks, the existing tracks should take on its settings rather than keep the old variant's.

Each test holds one frame or reads values directly, so timing-based glides should not make them flaky. The related tests elsewhere for seeking, empty tracks and bus parenting change alongside this work. Whether they share any code with these fixes still needs a look.